The code that handles `using` directives in a report's script source, and the report's dependency list, is hard to read. One local variable first holds the full directive text, then gets reused for the bare namespace name, under a name like `item1` that says nothing. Readers cannot easily tell which value is meant at each point. I want these loops to read clearly, with each variable's name saying what it holds. Behaviour must stay exactly the same, since report compilation depends on it.

The first loop walks the regex matches of `UsingDirectivePattern` in `report.ScriptsSource`. For each match, `item1` first holds the full directive text. That text is removed from `resultScriptsSource` and prepended to `repxFile`. Then `item1` is overwritten with the stripped namespace, which is used to check `repxDependenceList` and `dependenceList` and is passed to `LoadLocationAssembly`. The second loop, over `repxDependenceList.Values`, copies `item` into `item1` and strips it on a separate line. The name `item1` hides the fact that it holds two different things at different times.

I'll rename the local to `usingNamespace` in both loops. In the second loop I'll build it in a single expression from `item`, since the copy line adds nothing. In the first loop the variable still briefly holds the raw directive before it is reassigned. I'm keeping that reassignment rather than adding a second variable, because the directive text is only needed for the `Replace` and the prepend, and the rename alone makes the intent much clearer. Every comparison, the `ContainsKey` checks, the null check on `assemblylocation`, and the order in which text is prepended to `repxFile` stay exactly as they are. The first loop prepends the directive and then may prepend `item.ToString()` again. That is outside a pure rename and still needs its own look.

Nothing outside this method should need changing, since only locals are renamed. A test should compile a report whose script contains `using` directives and check that `repxFile` and `parameters.ReferencedAssemblies` come out the same as before.